This factor-maintenance page compares ControlState against TControlState.cstNew, cstCopy and cstEdit. The other quote pages use other names for the same states. The page should check for new, copied and edited records using the same member names as the rest of the CableSalesQuote pages, so that it compiles and behaves like its siblings.

Right now SetControlState and the save check test ControlState against cstNew, cstCopy and cstEdit. In SetControlState, the add, copy and edit states disable all ten factor boxes and then re-enable only those listed in TJYZList. On save, new and copied records run a duplicate query against XLXSJGBYZZA. The sibling pages use various spellings for these states: Add, New, NEW, Insert, NewRecord, tcsInsert, and Update, Edit, EDIT or tcsUpdate for the edit state. All of them are being moved to Add, Copy and Edit. The cause is that the enum names were never used the same way across pages. So this file has to match, or it probably stops compiling against the shared enum.

I am only renaming the members in the two conditions. The logic stays as it is. Edit is still in the enabling branch and is still left out of the duplicate check, so edits don't clash with their own row. I'm not adding helper methods or wrapping the old names in aliases. That would keep the mixed naming alive. Other files that use the old member names still need a search. A test should confirm that add and copy hit the duplicate check and that edit does not.